Comments and doc comments across the supervision code cite section numbers in specification documents: "write-protocol-v4 §8.4", "v4 §5.2", "v4 rc1 P2a", "transport.md §11", "55.20", "simplicity.md §3.1" and others. To anyone without those documents at the same revision, the citations mean nothing, and they go stale as the specs are renumbered. Some replace an explanation entirely, such as "55.4 applies". The comments should stand on their own and say what the code does and why, in plain words, with no document or section references. Behaviour must not change.

The stopped-tunnel poller names `write-protocol-v4` §8.4 in its summary. It also puts "v4 §5.2" next to the lease-holder assignment, the bounded ask and `WaitDeclaringAsync`, "v4 rc1 P2a" where a runner was built before the poller could claim the hold, and "transport.md §11" in the catch block that reports a dead poller. In almost every place the prose around the reference already carries the meaning. The lease comment says the ask can outlast the 15 seconds a lease survives on the server, so the holder declares for the period it will block on. So I can drop the tag and keep the sentence, capitalising where the sentence now begins.

The references are spread across several files in this folder. These include the intent-poll answer record, the runner state and end-reason enums, the poll-outcome enum, and the control dispatcher's remarks and outcome mapping. I'll clean them in the same pass so the folder is consistent. In the outcome enum, the `NotStated` summary ends with "55.4 applies" where it should say what happens, and deleting that would leave no account of what happens. There I'll write out what happens instead: nothing changes and the poll asks again. I'll also remove the remarks block on that enum, since it is nothing but a list of spec coverage. In the dispatcher, "the hold and the reconnect loop are exactly the ones v3 built" becomes "the existing ones", because the version label adds history, not meaning.

I considered a different approach: keep the references but point them at a stable, linked location. I'm not doing that. The documents and their numbering are the part that drifts, and any reader of the code already has the code itself. A self-contained comment also survives a spec being retired.

Every edit is inside `//` or `///` text. No identifiers, string literals or logic change. The `_notify` message in the catch block stays exactly as it is. Nothing new needs a test. The build should still succeed without XML-doc warnings, which matters where a `<remarks>` element is removed whole, and the existing tests should still pass. I'll also search the whole project for leftover patterns like "§", "v4 ", "v3 " and bare "55." numbers in comments so I don't miss stragglers outside this folder, though those probably need a separate look.